Some local variable names in this code are vague or misleading. In the customizable-layout merge there is `cust`, and in `MakeKeyboardShortcut` there are `key1` and `key2`, although the two keys play different roles: one is the meta key and one is the regular key. Readers have to work out what each one holds. They should be renamed so the code says what they mean, with behaviour left exactly as it is.

Right now, when a layout lists other customizables, the loop looks each one up in `this._layouts` and keeps the result in `cust`. It then adds that layout's keypad/button and dial items to `kbItems` and `dialItems`. `MakeKeyboardShortcut` builds `key1` from `metaKeyName` and `key2` from `keyName`. It returns null if the meta key is null. It also returns null if a key name was supplied but produced no key. Otherwise it builds `new KeyboardShortcut(key1, key2)`. The numbered names hide the asymmetry. The first key is required, but the second is optional when `keyName` is null. That makes the null checks harder to check at a glance.

I'll rename `cust` to `customizableLayout`, and `key1`/`key2` to `metaKey`/`key`. These names match the parameter names they come from and the role each value plays. Nothing else changes: the conditions, their order, and the argument order into `KeyboardShortcut` stay identical. All three are locals, so no callers are affected. No new test is needed. Existing shortcut-parsing tests, if any, should keep passing unchanged, including the case where a meta key is given with no second key.